The gRPC client library does not compile. The accounts-payable wrapper contract, ICuentasPorPagarClienteWrapper, is declared twice in the same namespace, and the financial-institution wrapper contract has the same problem. Each contract should exist in exactly one place, and the documentation about what the returned file tuple holds should stay with it. Other code depends on these interfaces, so the project has to build.

The wrapper class file declares ICuentasPorPagarClienteWrapper right above CuentasPorPagarClienteWrapper. A separate interface file already declares the same interface in the same namespace, Valvidor.Financiero.ClienteGrpc.Wrapper.CuentasPorPagar. Two declarations of one type in one namespace are a duplicate-type compile error. I keep the standalone interface file, since the contract probably belongs there, and delete the inline copy. Changing one copy into a partial or renaming it would only hide the duplication. Before deleting, I still need to check that the standalone file lists every member the class implements, including ObtenerNumeroPedidoAchAsync and ObtenerCsvCuentasPorPagar. The remark that the tuple holds the path first and the file name second is worth keeping, so I move it onto GenerarArchivoCuentaPorPagar in the interface file.

IEntidadesFinancierasClienteWrapper is declared inline in its class file in the same way, so it gets the same treatment. The accounting code also fails to compile. The mapper's Map methods are called as extension methods but lack `this`. The callers pass incluirLineas, but the parameter is named mostrarLineas. There is also a stale Queries.Contabilidad using to remove. No behaviour changes here. The real check is a clean build, and a test could confirm that ObtenerDefinicion returns lines while the list call does not.